When skinned mesh parts are combined without giving a shader name, the combined renderer is meant to reuse its existing material. On the first run, or after `Release()`, it has no material yet, so the combined renderer has nothing to carry the part shader or the atlas textures. Combining without a shader name should always produce a usable material that uses the parts' shader and has the combined atlases bound. The combine should also work again after `Release()`, and it must not change any part's own material.

Right now the combine step in `SkinnedMeshRendererCombiner` only creates a fresh material when `newMaterialShaderName` is non-empty. Otherwise it takes `m_CombinedSkinnedMeshRenderer.sharedMaterial` as it is and binds the atlas textures onto it. The comment there already says that material may be null on the first run. It is also probably null after `Release()`. In that case `mat` ends up null, and the atlas binding has nowhere to go.

The fix is to keep the in-place behaviour when the renderer already has a material. When it has none, I give it `new Material(smrCombineInstance[0].sharedMaterial)`. That carries over the parts' shader and settings, which matches what "no shader name" implies. I could instead assign the part's material directly, but then binding the atlas would overwrite the part's own `_MainTex`. That is why I copy it. I could also fall back to some default shader, but the parts' shader is the natural choice when the caller gave none. The branch assumes there is at least one part. An empty list would fail on index 0, and I should check whether callers already guard against that. I will also update the comment to cover the after-Release case.

The test builds two parts that use the "Character" shader, each with its own `_MainTex`, and one atlas entry for `_MainTex`. It runs `Release()` and then `Combine` twice. Each time it checks three things: the combined material's shader is "Character", its `_MainTex` is the same object as `m_TextureAltasCache[0].texture`, and the combined material is not the same object as the first part's material.